Two startup bugs slip past the job tests. A player who was already asked to sign in to Google Play, and declined, gets asked again on every launch. A boat that starts with a rigidbody already attached doesn't reliably end up with a fresh, correctly configured one. Both fixes need test coverage.

GooglePlayController's Awake attempts silent authentication on every start. The flag that records that the user was prompted, _userWasPrompt, is never read back from the saved "GPPrompt" preference, so the prompt comes back each launch. The fix is to restore it in Awake. In the test I start Play again with Saved("GPPrompt=1") and assert "Google Play: signed in" no longer shows in Out. The existing first-run check in that test still expects sign-in, so the two cases should stay distinct.

In BoatControl.Start, Destroy(rigidbody) only takes effect at the end of the frame. The AddComponent<Rigidbody>() right after probably fails because one is still attached, so the boat keeps a rigidbody that doesn't match its fields. DestroyImmediate fixes this where it happens, and I prefer that to deferring the rebuild. The test instantiates a copy of the boat, waits 0.02, and asserts the copy has a rigidbody whose mass equals boat.mass.